The SOLRENIX module's source has several misspelled identifiers that make it harder to read and search. A field for the CEC passthrough setting is spelled "PASSTROUGH", the string holding the HDBaseT cable link length is spelled "LENGHT", and the local buffer in the Telnet receive handler is spelled "Recieved". Anyone grepping for "passthrough", "length" or "received" misses them. Please correct the spellings throughout the module so the names read properly and match the feedback outputs such as LINKLENGTH_FB. Nothing the module does, and none of its signals, should change.

The module keeps its internal state in fields declared near the top of the class. Among the ushort state values sits ICECPASSTROUGH, next to IAUTOHDMICECPOWER. Among the CrestronString fields sits SLINKLENGHT. It is allocated with a length of 4 in the constructor area, beside SMAJOR and SMINOR. In the status parser, when a reply contains "HDBTCABLEL", the code compares SLINKLENGHT against the Mid slice of S from START to END. If they differ, it stores the slice and pushes it out on LINKLENGTH_FB. The Telnet receive handler declares a local CrestronString named Recieved with a length of 300. It gathers lines ending in "\r\n" from TCPCLIENT.SocketRxBuf into that buffer, traces it when DEBUG is on, and hands it to STATUSPARSER.

None of this is wrong in behaviour. The problem is only the spelling. The names do not match the concepts they hold or the outputs they feed. LINKLENGTH_FB is spelled correctly while its backing field is not, and that is exactly the kind of mismatch that trips up a search or a later edit. Recieved also breaks the uppercase style of the other S+ generated locals, so I will rename it to RECEIVED rather than just fixing the letters in place.

Renaming is the whole fix. I am not touching any public signal names, because those are what the SIMPL program binds to. LINKLENGTH_FB and the other inputs and outputs stay as they are. Only private fields and a local variable change, so nothing outside this class can depend on the old spellings. The trace text "Telnet Received= {0}" is already spelled correctly and stays the same.

Every reference has to move together, or the file will not compile. For SLINKLENGHT that means the declaration, the comparison and UpdateValue in the HDBTCABLEL branch, the argument passed to LINKLENGTH_FB, and the constructor allocation. For Recieved it means the declaration, the allocation, the Gather assignment, the Trace call and the STATUSPARSER call. ICECPASSTROUGH has its declaration here, and I still need to search the rest of the file for any other uses before renaming it. Since the old names are not valid words, a plain text search for each one should be reliable.

There are a few edge cases to consider. The __context__.SourceCodeLine numbers refer back to the S+ source, so they must stay untouched. The renames should be mirrored in the .usp source if it is kept alongside this file, so a regenerated build does not bring the typos back. I also need to confirm that no other identifier in the class already uses the corrected names, so the renames do not collide.

For verification, the module should build cleanly. When a device reply contains HDBTCABLEL with a new value, LINKLENGTH_FB should update once, and a repeated identical value should produce no further update. With DEBUG set, the Telnet trace should still print each gathered line, and status parsing should behave exactly as it did before the change.